When a camping booking's trailers are saved, the code that reads the trailers already stored for the booking, deletes the ones dropped from the grid, and links newly added ones refers to a table called "Przyczeppa". The trailer table is "Przyczepa" (other code queries "przyczepa"). As a result, saving trailers on a booking fails. Trailer rows should be read, removed and linked correctly against the real table.

The trailer sync in this booking form ends the binding edit, then selects przyczepa_id from Przyczeppa for the current rezerwacja_c_id. It walks those rows and deletes any trailer that is missing from the grid or present only as a deleted row. It then runs an UPDATE that sets rezerwacja_c_id on trailers newly added in the grid. All three statements name "Przyczeppa" with a doubled p. The table is przyczepa: the trailer class inserts into przyczepa and the tests count rows in przyczepa. So these statements probably fail against the real table. The SELECT runs first, so it probably stops the whole save of a booking that has trailers.

The fix is to correct the table name in the SELECT, the DELETE and the UPDATE, and in the comment that names the table. Keeping the capital "Przyczepa" should be fine if the database collation is case-insensitive, as the lowercase usage elsewhere suggests. I still need to search the project for any other "Przyczeppa" spellings in SQL strings. A test should save a booking with two trailers, drop one in the grid and save again. It should then check that the dropped trailer's row is deleted and the kept or new one carries the booking's rezerwacja_c_id.